The note-click handler for key n1 and the panel-layout code are hard to read. Locals have unclear, prefixed names such as `__field_movingnotesmod_handle` and `__field_movingnotesmod_l`, with loop variables to match. The loop bound is a parsed string literal, and the check for the "Piano" setup lowercases the same string twice. Sibling handlers for the other keys are being cleaned up at the same time, so n1 should read the same way they do. Behaviour must not change: the same sound plays, the same channel is chosen, and the same keys reset and highlight.

In `__movingnotesmod_n1_click`, the handler first sets `__movingnotesmod_sound1` to 24000 when the clef is "?". It then plays the sound and gets the play handle back as a string. That string goes into `__field_movingnotesmod_handle` and is parsed back into the channel index, with an empty string meaning channel 0. Next it resets keys n1 through n13 to `FromArgb(-1)`, which is opaque white. The loop runs a `Double` counter from the parsed `__field_movingnotesmod_l` ("1") up to `Double.Parse("13", cul)`. It builds each control name from the string `__field_movingnotesmod_l`, not from the counter, so at the end of each pass that string is rewritten as the counter plus one. After that, n24 and n25 are set to `Color.White`. Separately, the layout code decides whether to pin panel7 to the bottom of the form by comparing `(!LCompareEqual(setup, "Piano")).ToString(cul).ToLower(cul).ToLower(cul)` with "true".

Nothing here is functionally broken. The trouble is that the names say nothing about what the values mean. A handle that only exists to choose a channel is called "field...handle". The string that both drives the control names and seeds the loop start is called "l", and the two counters are "l1" and "l2". The other key handlers are getting `channelHandle`, `loopCounter` and `loopEnd` for exactly these roles. I want n1 to use the same vocabulary, so anyone comparing the handlers sees the same shape in each.

My plan is to rename the handle to `channelHandle` and the name-building string to `noteIndex`, since its value is the key number that gets put into "n" + index. The counters become `loopCounter` and `loopEnd`. I'm keeping the odd coupling where the name comes from the string and not the counter, and I'm not switching to naming controls directly from `loopCounter`. Doing that would be a behavioural rewrite of how names are formatted, and this task is meant to be a rename only. Instead I'll update the comment so it explains that `noteIndex` has to stay in step with `loopCounter`.

I'll write `loopEnd` as the literal 13 instead of parsing "13". Parsing a plain digit string gives 13 under any culture, so the bound stays the same and the string round-trip serves no purpose. The loop start still comes from parsing `noteIndex`, because that string is what carries the value. In the Piano condition, calling `ToLower` twice on "True" or "False" gives the same result as calling it once, so I'll drop the second call and the comparison with "true" behaves exactly as before.

Edge cases stay as they are. An empty play handle still selects channel 0. A non-numeric handle still throws inside the try, as it did before. The loop still visits n1 through n13 inclusive, so n1 is reset before it is later highlighted. The literal bound and the parsed start are both whole numbers, so the comparison `loopCounter <= loopEnd` hits the same passes. Nothing else in this file refers to these locals because they are function-scoped, but I should probably check that no tooling or comment elsewhere searches for the old `__field_movingnotesmod_` names.

A test should click n1 and confirm several things. n1 through n13 end up white before n1 turns blue, n24 and n25 are white, and the channel passed to `speaker.channel` matches the parsed handle, with 0 when the handle is empty. For layout, a non-"Piano" setup with fheight 320 and panel7 collapsed to 35 should still give a Top of 285, and the Piano setup should leave Top as it is.